In the block of this control that reads the first provider on an order (`pedido.PedidoPrestador`), the local variables are named `prestaor` and `presta`. One is misspelled and the other is cut short. They should read clearly as a list of providers and a single provider, so the status-mapping code is easier to follow. Behaviour must not change.

The code takes `pedido.PedidoPrestador` into a list called `prestaor` and checks that `Count > 0`. It then takes `FirstOrDefault()` into `presta`, checks it against null, and casts `presta.StatusPedidoID.Value` to an int that feeds the switch. `prestaor` looks like a typo, and `presta` is a truncated form. Nothing here is broken. The names only make the code harder to read next to the existing comment about how provider ids map to local statuses. I'll rename them to `prestadores` and `prestador`, matching the plural and singular meaning.

These are locals, so the rename only touches this block. I'll check that neither new name is already declared in an enclosing scope, which would stop it compiling. `StatuslvImportado` is also oddly named, but I'm leaving it as it is to keep this change small. The logic stays the same, including `.Value` throwing when `StatusPedidoID` is null. No new test is needed. The existing status-mapping behaviour should still pass, for example provider id 9 still becoming 2.